AddPlanetToHouse names its parameters signShortName and signName, even though it receives a planet's short name and a PlanetEnu value. That misleads anyone reading or calling it. The parameter names should describe a planet so the method's purpose is clear, with no change in behaviour.

AddPlanetToHouse takes a House, a short display string and a PlanetEnu. The names signShortName and signName suggest a zodiac sign, but the value is compared with PlanetEnu.Ascendant and written to ClassId through ToString. For the ascendant in the first house it goes to AscLabel. Any other body becomes a new Label styled "kundaliDataLabel" in that house's planet container. So the names are simply wrong. I'll rename them to planetShortName and planet. I'm only renaming. The logic, ClassId values and styling stay exactly as they are, because click handlers may rely on ClassId being the enum name.

A similar control in the Kundli.UI.Controls namespace has the same signature with the same misleading names, repeated in many per-house branches. I'll rename it the same way so both controls match. Callers that pass these arguments by name would break, so I need to search for any named-argument calls. Positional calls are unaffected. No new test is needed beyond confirming the project builds and that the ascendant and a regular planet still land in the same labels.